After paying through PayPal, the return link sends the buyer to the success page with an empty or wrong `d` value. That is because it reads the wrong query parameter of the payment page, so the success page cannot find the order. The return link should carry the same `d` value the payment page was opened with.

The PayPal defray page builds the form query string. It adds business, upload, cancel_return, then a return URL pointing at User/Shopfee/PaypalSuccess.aspx with state=OK and d taken from Request.QueryString["sid"]. The page itself appears to be reached with a `d` parameter rather than `sid`. If so, that lookup yields null and the return URL ends in an empty `d=`, so PaypalSuccess gets no identifier back. The simplest fix is to forward Request.QueryString["d"], keeping the parameter name the same on both ends.

I'll still look at how this page is linked to, to confirm that callers pass `d` and never `sid`. I'll also check what PaypalSuccess expects `d` to hold. The value is appended without URL encoding, as before. The return URL builds on SiteConfig.SiteInfo.SiteUrl, which is documented to end in "/". A test should open the page with a known `d` and assert that the return parameter in the generated form carries that exact value.